The loading screen and the error screen, including the error screen's retry and cancel buttons, are built by the same six lines copied into more than one scene builder. Any fix to these dialogs has to be made in each copy, and the copies can drift apart. They should be defined once and reused.

Right now the slots gameplay scene builder creates a LoadingScreen with a GM_UILoadingScreenController bound to its LoadingText. It also creates an ErrorScreen with a GM_UIErrorScreenController wired to ErrorText. That error screen gets an ErrorCancelButton that calls HideErrorScreenLocal and a RetryButton that calls ErrorRetryPressed. The builder that sets up the suggestion dialog repeats these lines word for word, with its ui transform as the parent instead of root. Only the parent differs between the copies.

I'll move the block into one static helper in the partial GameScenes class that takes the parent Transform, and call it from both places. Object names, controller field bindings and button targets must stay exactly as they are, because runtime code probably looks these screens up by name or through the controllers. Creation order within the parent should also stay the same, since sibling order may affect drawing. A scene-build test should check that each scene still has both screens, with the controllers' text and button fields set.